Starting a second new game in the same session, for example with a second profile whose duck has just hatched, opens the news studio with the outro instead of the intro. The outro then sends the player to the flyover rather than the intro race. After the outro has played or been skipped, the next visit to the studio should play the intro again, with its voice lines from the start. The test for this is "a second new game in one run opens the news studio with the intro again".

IntroCutscene keeps `outro` as a static flag so it survives the trip to the race scene and back. Its own comment says that once it is set, every later load plays the outro. Nothing ever clears it, so in the same process the studio never shows the intro again. A second profile reaching the studio gets the outro and lands in "Intro Flyover" instead of "Race". The `ending` flag that steers toward "Credits" probably has the same lifetime, since the code routes it the same way.

I could clear the flags when the scene loads, but that would break the trip back from the race, which is why `outro` is static in the first place. So I reset them at the points where their run is over. I clear `outro` in the callback that sets `Tutorial.showTutorial` and goes to the flyover, and in the skip branch just before `base.SkipAction()`. I clear `ending` in both continuations that transition to "Credits". The replayed intro also has to start its voice lines at the first clip, so dialogue 0 sets `voiceClipId` back to 0. That field probably carries over from the earlier run. I'll update the doc comment to say the outro plays until it finishes or is skipped. The test should boot the studio and reach "Race", then return and reach "Intro Flyover", then return once more and expect "Race" again.